The approximation sampler can spin for a very long time, or effectively forever, when the sample boundary for a point is huge. The best-point selection can also return nothing when only one candidate remains. Sorting by overlapping volume uses an inconsistent comparer that never reports equality. Sampling should be capped, a lone candidate should be returned, and sorting should be well-defined.

The sampling loop keeps drawing while a point has no samples or fewer than sampleBoundary. That boundary scales with the square of boundingBoxVolume / delta, so for large boxes or a small delta it can become enormous and the loop never practically ends. I'll add a second condition that stops at maxNumSamples. That limit probably already exists in the class, but I need to check that it is defined and positive. The first sample is still always taken, so the later ratio keeps its nonzero denominator, as long as maxNumSamples is at least 1. Once capped, the estimate may be less precise than the bound wants, and I accept that trade-off.

In the selection routine, bestPoint starts as null and is only set when a candidate beats minAC. With a single candidate that may never happen, so I'll seed it with candidates[0] when the count is 1. The comparer returns 1 for equal volumes, which breaks the symmetry a sort needs. I'll use o2.overlappingVolume.CompareTo(o1.overlappingVolume) so the order stays descending and ties return 0. Tests should cover a huge boundary that stops at the cap, a one-candidate list that returns that point, and sorting points with equal volumes.